The threads map view no longer matches the runtime's set of thread operations. The runtime's operation flags now use different, shorter names and add new kinds of activity: waiting on or signalling a mutex, signalling a semaphore, signalling an event, and waiting on a wait handle. The view still uses the old names, so it does not build against the runtime. It also has no tooltip or icon for these new operations, so they show up blank on the map. Bring the view in line so every recorded operation gets a sensible tooltip and icon.

Today this view keeps a dictionary from each `Operation` flag to a tooltip string. It also picks icons by testing the operation mask one flag at a time. Construct and start together get a single combined icon. A downgrade shares the read icon and an upgrade shares the write icon. The plain lock icon appears only when nothing more specific was chosen. All of this uses the old flag names: `Lock`, `PulseOne`, `LockReader`, `LockWriter`, `WaitForAll`, `WaitForOne`, the `...Thread` family, `TargetOfThreadOperation` and `AtomicSignalAndWait`. The runtime enum has moved to `AcquireRelease`, `Pulse`, `Read`, `Write`, `WaitAll`, `WaitAny`, `Construct`, `Start`, `Interrupt`, `Abort`, `Join` and `ThreadTouch`. It has also gained `Mutex`, `Semaphore`, `Event` and `WaitHandle`. `AtomicSignalAndWait` probably no longer exists, so I drop its tooltip rather than keep a dangling entry.

For the renamed flags I keep the user-visible text exactly as it is. "Lock/unlock" stays "Lock/unlock", "Pulse one" stays "Pulse one", and so on, because the rename is internal. The four new flags get their own tooltips: "Wait for/signal mutex", "Signal semaphore", "Signal event" and "Wait for wait handle".

For icons I could add four new bitmaps, but the existing ones already carry the right meaning. A wait on a wait handle or a mutex is still a wait, so I fold `WaitHandle` and `Mutex` into the wait-icon test. Signalling a semaphore is a release, so `Semaphore` joins `Release`. Signalling an event is a set, so `Event` joins `Set`. Each case is one OR in the existing mask, and the image list grows no larger than before, because each icon is still added at most once. The `AcquireRelease` fallback keeps its rule of applying only when `imageSources` is empty. A mutex-only operation therefore shows the wait icon, not the lock icon. I'll note that choice in a comment next to the tests.

Two API shifts elsewhere also reach this file. First, `AddTargetAction` now takes a `Trigger` argument, whose values are None, Click, Hover and Prime. The description menus for shared objects and threads open on click, and so do the left and right field focus toggles, so those calls pass `Trigger.Click`. Second, `ThreadOperations.ContextStrings` is probably no longer a `HashSet<string>`, so calling `SetEquals` on it directly breaks. I wrap it in a fresh `HashSet<string>` before comparing. That keeps the comparison order-insensitive and duplicate-insensitive, as it was, while the field can be any string collection. The extra allocation happens only when both sides are non-null, which is acceptable here.

Outside this file, the caller that sets `board.Model` needs its `Tuple` fully qualified as `System.Tuple`, probably because another `Tuple` is now in scope there. The constructor check there moves from `Operation.CONSTRUCTOR` to `Operation.Construct`. Any other uses of the old names across the project still need a look before this builds.

Tests should pin down four things. Every value in `Operation` apart from `None` should have a tooltip. For icons:
- `Construct | Start` yields only the combined icon.
- `Mutex` and `WaitHandle` each yield the wait icon, `Semaphore` the release icon and `Event` the set icon.
- `AcquireRelease` alone yields the lock icon, while `AcquireRelease | Mutex` yields only the wait icon.
- `Downgrade` and `Upgrade` still map to read and write.

Finally, two threads whose context strings hold the same items in a different order should still be treated as equal.